The scene that the test setup builds leaves out much of the UI that the game's scripts reach for. The language switcher, the confirmation dialog, the item card's upgrade, enchant and material-combine screens, the target and cast bars and the stat panel's texts are missing, or they sit somewhere other than where the game keeps them. Scripts then meet empty references, and the labels a language change rewrites are absent or attached to the wrong panels. The built scene should carry each of these pieces, with every label on the element it names, so that tests of town and UI flows behave as the game does.

Today the builder puts the bag ("Beibao") straight under the UI root and the stat panel ("Shuxing") beside it. UI_Manager's jieMian, beibao, uiparant and shuxing fields are never set. The item card builds its buttons but has no shuxingUI, no upgrade or enchant manager, and its buttons carry no text. The dialog, the material-combine screen and the target and cast bars are not built at all, since "Xuetiao" is only an empty XuetiaoManager. TownPrefabs only fixes up the forge's recipe list and the chest's slots. As a result, anything UI_Show, OpenShuxingUI or the item card's actions touch probably runs into nulls. YuYanChange's per-screen text holders (tiejiangpu_text, duanzao_text, shengji_text, fumo_text, cailiaohecheng_text, shengjizy_text) stay empty, so switching language cannot reach them.

I plan to mirror the game's layout rather than patch fields one by one. A "Jiemian" panel goes under UI_Manager and holds the bag, uiparant and the stat panel, and the stat panel starts closed until OpenShuxingUI. Each label that a script or a language holder sets goes onto the object it actually labels, using the existing Labels and Panels helpers. Dropping every text onto the root would also satisfy the null checks. It would hide real placement mistakes, though, and the point of building the scene is that layout-dependent code acts as it does in the game. I already have two such mistakes to correct. "saodang1" currently sits on the boss panel, but it belongs on saodangButton. "guanbi" sits on the sweep-reward panel, but it belongs on guanbiButton.

The item card's buttons mostly follow one naming pattern: most fields named X plus "Button" carry a label "itemshow_" plus X. I fetch most of them by reflection over a list of names. Two are exceptions: tilianButton's label is "itemshow_dazao" and cunruButton's is "itemshow_chucun", so those two get their labels by hand. For the dialog I instantiate the TishiKuang prefab and put each button's text under that button. The mine menu's skill rows and treasure routes need their index to form label names like "skill1name", "shengji1", "xianlu1" and "fangchutou1". The lock's "jiesuo" label is numbered one lower and exists only for routes 2 and 3. Because of that, SkillRow and Xianlu take the text holder and n, and the n > 1 guard covers the lock.

The states to watch are these. The forge's progress bar (jinduUI), the enchant material list (cailiaoUI) and the stat panel must start closed, just as the offer panels already do. TownPrefabs now needs the ItemShowManager and the YuYanChange, because the upgrade, enchant and material-combine prefabs hang off the item card and UI_Manager. Its signature and its summary change with it. The stat panel's creation also moves, since its parent is now jiemian rather than ui.

There is a knock-on effect in the tests. With the bag inside Jiemian, the town test that presses the bulk-salvage button probably needs the panel opened first. So it calls UI_Manager.OpenShuxingUI before ItemCaseManager.YiJianFenjie, then still expects the FenJieUI to be active. I still need to check that OpenShuxingUI really opens the panel around the bag and does not only toggle the stat panel.

The tests should confirm that the salvage flow still opens FenJieUI after the stat UI is opened. They should also check that a language switch reaches every holder without a null: the forge, the upgrade, enchant, transfer and material-combine screens, the mine menu and the world map. It is worth asserting that the closed panels really start inactive, and that a label such as "guanbi" or "saodang1" sits under its button rather than under the surrounding panel.